When a module database is compiled against an assembly, its generated classes derive from that assembly's classes. The compiler currently references only the assembly itself. Compilation then fails when those base classes or interfaces live in other assemblies. The assemblies those classes build on should be referenced automatically, so generated code compiles without manual additions.

Right now the assembly-loading method resolves the named assembly and adds only retAssembly.Location to m_strAssemblies. It then caches the assembly in m_loadedAssemblies. The generated classes inherit from types in that assembly, and the C# compiler needs every assembly that defines their base types and interfaces. When a base class comes from a further assembly, compilation probably fails with a missing-reference error. That is likely to happen now that the host compiles with a different target platform and resolves paths from its own assembly location rather than the process executable.

I will walk GetReferencedAssemblies() on the loaded assembly, load each one by name, and add its Location if it is not already in the list. I go only one level deep, because that covers direct bases and interfaces. If a referenced assembly cannot be found, I catch the FileNotFoundException and skip it. A missing reference the generated code never touches should not break compilation. A test should pin down that an assembly whose types derive from a second assembly yields a list with both locations and no duplicates.